In the car list page's row-command handler, the local names are unclear. One is the generic `obj` and one is `DataGridRow`, which reads like a grid row but actually holds a row index. Rename them so the delete path says plainly what it works with. Behaviour stays the same, in line with the clean-up going on in the sibling owner and detail pages.

`GridView1_RowCommand` creates a `Car` instance called `obj` and an int called `DataGridRow`. When the command name is "_delete", it parses `e.CommandArgument` into that int. It then uses the int to index `GridView1.Rows`, reads the `lblID` label's text as the record id, and passes it to `DeleteData`. After that it calls `GridBind()` whatever the command was. The name `DataGridRow` suggests a row object, not the integer position it really is. `obj` says nothing about being a `Car`.

I'll rename these to `car` and `rowIndex`. That matches how the owner list handler is being renamed, so the list pages read alike. This is purely local. There's no signature change and no change to the command name or the control lookup, so nothing else needs updating. I'll check that `car` doesn't clash with another local or field in scope. A manual delete from the grid is enough to confirm that the same row still disappears.